Several data-source behaviours are wrong. Setting PrimaryKey after the view is built does not let pinned rows match that key. A DataCommitted event does not reliably report the committed item and its transaction type. HasAdd misses items added through AddItem. Undo after several edits to one cell does not return to the previous value. The OData filter text can lose the meaning that Match computes, for a right-nested subtraction or a negated comparison. Date wrappers such as IsLastQuarter encode nothing until they have been evaluated once. Each case needs fixing and covering by tests.

I start with the primary key. OnActualPrimaryKeyChangedOverrride clears the cached _primaryKeyComparer so that it is rebuilt on next use. The view keeps whatever comparer it received when it was built, though. If the key is assigned after the first refresh, PinRow looks rows up with a stale or empty comparer. When the key changes and _view already exists, I push GetPrimaryKeyComparer() into _view.PrimaryKeyComparer. The test sorts by Age, flushes, then sets PrimaryKey to Id and pins key 2. After the next flush it expects a shifted "bob" row ahead of the sorted rows.

For commits, completion is currently reported with GetAggregatedChanges(transactionCommit.ID). The commit code already holds changeObjects and changeTypes, so I build the DataSourceAggregatedResult array from those instead of asking the service again. That ties the event to exactly what this commit applied. The check for at least one change still guards the notification. The test pins that Changes holds a single entry, that its Item is the same instance as people[0], and that its type is TransactionType.Update.

HasAdd passes the bare item to GetState and GetPendingState. Its comment says an add transaction's ID is the item itself, but AddItem stores the ID as the item wrapped in a one-element array. I wrap the item the same way before both lookups. I would rather not change AddItem's key shape, because other lookups probably rely on it. That needs a look before I settle it.

For undo, the replay after clearing _states loops from index 0. The stack is newest-first, so merges run newest to oldest and the wrong edit ends up winning. I reverse the loop to run from the end. Three edits to Age (41, 42, 43) followed by one Undo should leave 42. That is the test.

In the OData visitor, NeedsGrouping only wraps a child whose precedence is lower. That drops the parentheses in "Age sub (Id sub 5)", which changes the arithmetic. I give NeedsGrouping a flag for the right side. A child is then wrapped when its precedence differs, or when it is equal and sits on the right. The one-operand branch handles Not and Grouping. It currently writes parentheses only for Grouping. I keep Not writing its keyword and a line break first, then add parentheses when the operand needs them. The tests compare Match results against the exact text for three cases: an And over an Or, the nested subtraction, and the Not.

The wrapper expressions build InnerExpression lazily, but only inside Evaluate. A visitor that reads InnerExpression before anything has been evaluated sees null. I move the build-and-clear-dirty logic into the InnerExpression getter, backed by a field, and Evaluate simply delegates to it. The protected setter still assigns the field. The build keeps the day captured at build time, so the LastQuarter OData text must be produced while the test's clock override is active. The expected text uses year 2023 and months 10 to 12. Alongside these fixes I factor out the visitor boilerplate and the editable data-source setup into helpers, so the new tests stay short.